The test helpers expose two ways to look up a scene object by path. One is App.Find, which does nothing except call Host.Find. The other is Host.Find itself. Tests use both. App.Find shows up in the common UI, login, main-menu and sandbox/tank tests, while Host is already used for clicks, waits and screen dumps. Readers have to check whether the two lookups differ. Please settle on one lookup that every test uses, remove the redundant wrapper, and leave test behaviour exactly as it is. The goal is less surface area and less confusion for anyone writing new tests.

The App helper class in the test project has a static Find(string path) that returns Host.Find(path) and does nothing else. Across the test files, assertions such as the toast text check, the MessageBox button positions, the banner title, and the presence checks on "Main", "Login", "Sandbox" and "Program" all go through App.Find. The actions around them already go through Host: Host.Click, Host.Wait, Host.Execute, Host.Show and Host.All. So one test mixes two facades for the same scene graph, and the only reason is this forwarding method.

One option is to keep App.Find and route everything through it. That would be odd, because Host is clearly the primary driver and App already carries a lot of unrelated responsibilities: Load, Frames, Until, Capture, ServerUrl and TokenPath. Finding objects belongs with the other scene interactions on Host. Deleting the wrapper also means nobody can start giving App.Find different semantics later and quietly split the two lookups. So I remove App.Find and call Host.Find directly at every call site.

Since App.Find only forwards, each replacement keeps the exact same semantics, including returning null for a missing object. That null return matters because several assertions depend on it. Assert.Null(Host.Find("CommonUI/Toast")) checks that the toast is gone. Assert.Null on "CommonUI/MessageBox/No" checks the single-button box. Assert.Null on the fire Effect checks it after the wait. The Toast() helper in the login tests also relies on the null check. Callers that pass Host.Find to App.Until, such as App.Until(() => Host.Find("Main") != null), keep their polling behaviour.

There are also static helpers that wrap the lookup: Alpha, Scroll, FirePosition, Place and Toast. Those need the same substitution, not just the inline asserts. The tank tests that concatenate paths, for example Tank + "/Turret" and Gun + gun + "/FirePosition", pass the built string to App.Find and need the same substitution.

Once the method is gone, every remaining App.Find in the test project becomes a compile error. That is the safety net I want, and I will build the whole test project to catch files I have not touched yet. I also need to check any shared helper or fixture outside these test classes that might call App.Find.

No new test is needed, because this is a pure refactor. The existing suites are the verification. The common UI, login, main-menu and sandbox tests should all pass unchanged: toast replacement and disappearance, MessageBox layout at -120 and 0, banner navigation back to Main, the robot audio check after deactivation, and the login fallback to "Login" on an HttpRequestException. If any of them changes outcome, that would mean the two lookups were not actually equivalent, and that is worth knowing.